This payments data-access file in the AuditaNET core no longer lines up with the eBook core library it depends on. In four places it builds its template helper from the eBook data-layer namespace, even though the variable is named and used as a business-layer object. It also pulls in several namespaces it does not need. The file should use the eBook business-layer template type, and its imports should list only what the code actually uses. Then it builds cleanly against the current library layering, and the template work in those methods goes through the intended layer.

Four methods in this file follow the same pattern. Each fires an SQL statement through SqlHelper.ExecuteScalar against the system connection string and swallows any exception. Each then creates a template object and, when dtColumns is non-null, has at least one column, and BookId is greater than zero, goes on to use it. The object is declared with the fully qualified name LORVAVEX.MINETRA.CoreFoundation.eBook.DataLayer.CLS_Template, but the variable is called objTemplateBAL. That naming says the business-access-layer class was intended. The declared type and its purpose disagree.

The likely cause is a layering cleanup in the eBook core. Template handling probably belongs in, or has moved to, eBook.BusinessLayer, and the data-layer reference is left over. The other files changing alongside point the same way. They drop stale imports and correct references that had drifted, such as the ModEnums.FieldType qualification and the gMaestraSAT date field name. So I treat this file as part of the same alignment pass. I still need to confirm against the library that BusinessLayer.CLS_Template is the type meant to be consumed here.

I keep the full namespace qualification and only swap DataLayer for BusinessLayer. The file imports both the eBOOK and eBook namespace families, and both eBook.DataLayer and eBook.BusinessLayer. A bare CLS_Template could be ambiguous or bind to the wrong class. Adding an alias or dropping one of the imports is another option. But eBook.DataLayer and eBOOK.DataLayer stay imported for other code in the file, so the explicit name is the least risky choice. I make the same edit in all four methods so they cannot drift apart.

On the imports, I plan to remove eBOOK.DataLayer.DefaultBooks, eBOOK.Utilities, eBook.BusinessLayer.Utilities and PROCNASA.Security.Cryptography. These look unused here. Removing an import is only safe if no type in the file resolves through it, including extension methods, which are easy to miss. I need a full compile of this project to confirm nothing silently depended on them. Extension-method resolution could also shift to a different overload without an error, so I should look for that too. The remaining imports, including the static GLOBAL import and the eBook.BusinessLayer.DefaultBooks one, stay as they are.

The edge cases are mostly about whether the two template classes match. After construction, the methods call members on objTemplateBAL inside the dtColumns/BookId branch. The business-layer class needs a parameterless constructor and those same members with compatible signatures and return types. If it differs, for example by needing a connection string set, the code could compile but behave differently. I need to check each call site against the business-layer class before relying on it. The guard condition and the preceding ExecuteScalar block stay unchanged, so the early paths behave as before.

A test should exercise each of the four methods with a populated dtColumns and a positive BookId. It should check that template creation and the later column work produce the same book structure as before. It should also cover the guard: a null dtColumns, an empty column set, or a BookId of zero must skip the template work entirely. A plain build of the solution also serves as a check on the import removals and the namespace switch.